The emulated fiscal register probably does not support the print-barcode command (0xC2) yet, so receipts that carry an EAN-13 code do not get one on the cashier's printer. It should print the barcode as an image with its digits and check digit, and reject short frames and wrong passwords.

The Shtrih barcode command sends a password followed by a 5-byte code, low byte first. I want the emulator to handle it through the same printable-command path the real device uses. That path expects a print buffer exposing sub-mode, mode and slip-document parameters, so the emulator's buffer reports the register's mode and sub-mode and answers 0 for every slip parameter. It keeps the code in memory and prints it right away, since there is no slip document to wait for. Rendering it as an image through the printer facade, 1 bit per dot with the low bit as the left dot, gives a scannable barcode on the receipt; printing only text would not.

The check digit needs care. The code is padded to 12 digits. A 13-digit value has its last digit dropped and recomputed with alternating weights 1 and 3 from the left. The test pins 123456789 to "0001234567895". It also checks that the reply is C2 00 1E and that exactly two lines print: an IMAGE line, then the digits. Two negative cases matter. A frame cut off partway through the code must return error 0x33, and password 0x63 must return 0x4F with nothing printed.